In the code editor dialog, pressing Delete while typing in the code, description or category box removes the whole code from its list and ends the dialog. Delete in an input box should only delete text. Also, switching culture should refill the category box without adding the categories a second time.

The key handler treats Keys.Delete as "remove this item" no matter which control has focus. So a user who is editing text and presses Delete loses the list entry, and the No result is set, which ends the dialog. The fix is to act on Delete only when ActiveControl is not a TextBoxBase or a ComboBox. That covers the editable boxes, including the category combo, while Delete on the form itself keeps removing the item. I check the type, not specific field names, so any text box or combo box added later is covered too.

CultureChanged is private here and hides the virtual base method, so a base-class call never reaches it. Making it a public override fixes that. Because AddRange appends, I clear the combo items before adding allCategories again. The selection by the row's category then works as before. A test should give focus to the code text box, send Delete through OnKeyUp, and check that the list still holds the item and that DialogResult stays None.